Stair layouts are identified by bare integers: 0, 1 and 3 for Kind on PgStair. Across the plan generator, the drawing code and the consistency checks, readers have to guess which shape each number means, and a typo in one place would silently pick the wrong layout. The stair kind should be expressed by name everywhere.

Right now PgStair.Kind holds magic numbers. Here the trapezoid stair is built with Kind = 3. Elsewhere the code branches on Kind == 3 for the U-turn drawing and the landing text, on Kind == 1 for a straight run with a turn, and on Kind == 0 || Kind == 1 for the fire-egress side points. Nothing ties these numbers together. I'm replacing them with named members of a StairKind enum: Uturn, IRun and IRunTurn. Each member must map to the same value as today's literal, so stored or serialized plans keep their meaning. That means pinning IRun = 0, IRunTurn = 1 and Uturn = 3 explicitly and leaving the gap at 2 alone.

Every comparison site has to change together. That covers this constructor, the cross-floor equality check, the stair description string, the line drawing branches and the egress hit points. Otherwise Kind's type no longer compiles against int literals other than 0. Anything that reads Kind from a file or UI as an int probably needs a cast and still needs a look. A test should build one stair of each kind and assert that the drawing branch, the landing text and the egress points come out unchanged.